The tool can find unwanted browser extensions but cannot block them. Users want a one-click fix that blocks a flagged extension in Chrome, Edge or Whale through that browser's policy, and an undo that reverses only that block. The browser list already in the collection step should be reused, not copied.

Today BrowserStep keeps the browser table (Display name, DataRelative path under LOCALAPPDATA, PolicyKey under LocalMachine) as a private nested class in a private static array. The new extension-block fixer has to turn a finding's browser name ("크롬", "엣지", "웨일") into that browser's policy root. A second copy of the table would drift from the collector's. So I am making BrowserDef and Browsers internal. That keeps them inside the assembly, and the fixer can look up PolicyKey by an ordinal match on Display. An unknown name returns null, and the fix refuses to touch anything in that case.

Nothing else in BrowserStep changes. The display strings the collector writes into findings must stay exactly equal to the Display values, since the lookup is ordinal. A test should pin down that each of the three names maps to its PolicyKey and that any other name gives null.